The helpers that destroy and copy-construct JSON arrays and objects are named with unclear three-letter names (`xqr`, `wsd`). Each name is overloaded, so the same name means "destroy" with one argument and "copy-construct" with two. The string helpers have the same problem. Anyone reading the allocator helpers in this module cannot tell what a call does without looking up the overload. These helpers should have names that say what they do. Behaviour must stay exactly the same, and the whole module must still build.

Today the node helpers in this file, `DeallocateJsonObjectNode`, `DestroyJsonArrayAt`, `CopyConstructJsonArrayAt` and `AssignJsonObjectNode`, pass the result of `PlacementNewSized(16ul, …)` or `PlacementNewSized(24ul, …)` on to `xqr` or `wsd`. The only thing that separates destroying from copying is the argument count. The one-argument overloads are the `~map()` and `~vector()` bodies. The two-argument ones copy the tree node by node, or copy the vector element by element. That is easy to misread, and a reviewer cannot see at a call site whether memory is being freed or filled.

I am splitting each overloaded pair into two plainly named functions: `DestroyJsonObject` and `CopyConstructJsonObject`, and `DestroyJsonArray` and `CopyConstructJsonArray`. I am not keeping a single descriptive name with overloads, because the confusion comes from the overloading itself. The definitions get renamed where they live, and every caller has to follow. That includes the value destroy and copy switch in the JSON value code and the call sites here. The string helpers `yjw` split in the same way into `AssignStdString`, `AppendStdStringChars` and `AppendStdStringBuffer`, and the object-entry copy constructor uses the new name. I am not changing what any call site does, only which name it uses. The odd shapes, such as a node named "Assign" that copy-constructs, still need a separate look.

The main risk is mapping a call to the wrong half of a former overload. One-argument calls must become the destroy function, and two-argument calls must become the copy function. After the split, the compiler rejects a wrong argument count. A test should copy nested JSON objects and arrays, destroy both the original and the copy, and check that the contents match and that nothing is freed twice.